The Kassen report dialog and its sibling report dialogs still refer to the old RWT-prefixed control types in the cashDESKi.QUAVEFEN namespace: the report dialog base class, the header control, and its alignment, gradient and border-style enums. The enum values in the designer code are also inconsistent from dialog to dialog. The dialogs should use the namespace's current type names and a consistent set of enum values. That keeps them compiling, keeps them editable in the forms designer, and makes every company header look the same.

KassenReportDlg derives from RWTReportDialog and declares headerCompany as a cashDESKi.QUAVEFEN.RWTHeader. InitializeComponent sets three enum properties on that header. Alignment is RWTVerticalAlignment.Top | RWTVerticalAlignment.Left, BackGradientMode is RWTGradientMode.Solid, and SpecialBorderStyle is RWTBorderStyle.None. The other report dialogs use the same types but spell the enum members differently. One uses vaCenterVisible, gmNone and RWT_BORDER_NONE. Another uses a cast of VerticalTop|VerticalBottom with NONE and SBS_NONE. These probably don't all resolve against one enum definition, and "Top | Left" on something called a vertical alignment is unclear to begin with. The QUAVEFEN namespace now names these types with its own prefix, so the forms should follow it.

I could add aliases or using-directives so the RWT names keep resolving. That would leave the designer-generated code split across naming conventions, and the designer would probably rewrite it on the next save. Instead I rewrite each reference to the current type: QUAVEFENReportDialog as the base class, QUAVEFENHeader for the field and its construction, and QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle for the properties. I also pick one member per property. Alignment becomes Horizontal, border style becomes None, and gradient mode becomes None for the report headers. The alarm header in the main form keeps its vertical gradient as QUAVEFENGradientMode.Vertical, since that one deliberately uses a gradient.

The edge case is visual. Solid and Top|Left have no one-to-one counterpart I can rely on here. Moving Kassen's header to None and Horizontal may change how the caption sits or how the background fills. All report headers already share BackGradientColor ControlDark, the same caption font style and the same size, so converging them on one look seems right. It still needs a check on screen. Beyond this file, the same rename has to happen in ProductBackReportDlg, ProductReportDlg, the alarm header in the main form, and any other form or code that still names the RWT types. I also need to confirm that the new base class exposes whatever KassenReportDlg overrides.

For verification, the solution should build with no RWT-prefixed identifiers left. Each report dialog should open in the forms designer without errors. A quick check should confirm that the Kassen company header shows the "#Filiale 1#" caption, unbordered and aligned like the other report dialogs.